The SeriousGUI and SoundTrackManager templates are built as ordinary live objects, so their scripts wake while the scene is still being set up. After the menu loads, the soundtrack manager should hold exactly one AudioSource, and only the placed copy of each template should run its startup code.

Right now SeriousGUIPrefab and SoundTrackPrefab create their root with new GameObject and then add the component and set its fields. Because the object is live from the start, AddComponent probably triggers Awake on a template that is only meant to be copied. For SoundTrackManager that probably means the template claims the singleton or adds its own AudioSource before the real instance appears, which would explain a second AudioSource. MissionLevel already has a helper, Prefab(name), which creates the object and passes it straight to Host.MakePrefab. Its comment says this is so scripts added to the root do not wake.

I would rather reuse that helper than add a second copy of it in Scenes or guard Awake in each script. Prefab is private, so I have to make it internal so Scenes can call it. Other roots in Scenes may need the same treatment, and I still need to check those. The playthrough test should check that after the menu loads, SoundTrackManager.get has exactly one AudioSource.